When a user picks a global configuration and its source file is missing, or copying it fails because access is denied, the app still saves that choice as the default. On the next opening the failed choice is preselected. Applying it again does not retry the copy as it should. The saved default should change only when the chosen configuration was actually copied.

Today the handler checks whether DIRECTORY + USER_GLOBAL_JSON exists. If it does not, it shows DefaultGlobalConfNotFound. If it does, it tries to copy the file, and on an access error it shows AccessDeniedGlobalConf and logs the error. Either way it ends by writing USER_GLOBAL_JSON into Settings.Default.DEFAULT_GLOBAL_JSON. The comment above says this is on purpose, but that is the bug. The stored value decides what counts as already applied, so a failed choice looks applied and is never copied again. That last point is my inference and should still be checked against the code that reads DEFAULT_GLOBAL_JSON.

The smallest fix is to set USER_GLOBAL_JSON back to DEFAULT_GLOBAL_JSON in both failure branches. The shared save then writes the previous default again, and GlobalConf_DoNotAskMeAgain and Save() stay as they are. I prefer this to skipping the save on failure, because the checkbox state should still be kept. I also rewrite the comment to match. A test should pin down that after a missing file or a denied write, the stored DEFAULT_GLOBAL_JSON is unchanged and GlobalConf_DoNotAskMeAgain is still saved.